The VMware restore step has local variable and field names that don't match what they hold. The ESXi connection is called `serverStream`. The restore task is `sourceToCopy`, and the upload task is `copyPatch`, which looks like a misspelling of "copy path". The array of restore disks is `_restoreConfig`. The Azure, GCE and EC2 restore steps carry the same kind of leftover names. Anyone reading or debugging these restore paths has to work out what each variable really is. The names should state their contents plainly and match across the cloud and VMware restore steps, with no change in behaviour.

Today `PrepareSourceDisk` in `VmwareRestoreStep` builds an `EsxiConnection` and keeps it in a local named `serverStream`. That object is a connection, not a stream. It then wraps the disk in a `VmwareRestoreTask` called `sourceToCopy`, adds it to `RestoreTasks`, and wraps that in a `DiskUploadTask` called `copyPatch` before handing it to `Runner`. The field `_restoreConfig` holds `plan.RestoreDiskConfiguration`, which is a `RestoreDisk[]`. Two places iterate it: the loop that assigns disk names, and the `Select` that builds the `VMConfigESXi.DiskConfig` entries for `AddVirtualDisks`. None of these names says what the value is. `copyPatch` also reads like a typo.

The cause is naming, not logic. The same pattern shows up in the sibling restore steps. The Azure step has `sourceToCopy`/`copyPatch`, `_manager` and `_streamParts`. The GCE step has `destination`/`copyPath` and an `isFullStream` flag that compares against `FullBackup`. The EC2 and Azure VM jobs have `sm`/`sh` and a `filePath` parameter that carries a disk name. Because every step follows the same shape, I want one vocabulary for all of them. The wrapped disk object is the restore task or the upload. The `DiskUploadTask` is `uploadTask`. The ESXi object is `connection`, and the disk array is `_restoreDisks`.

I'm renaming rather than restructuring, for example rather than pulling the shared "create upload, add to list, wrap in DiskUploadTask, add to Runner" sequence into the base class. The steps differ in their progress callbacks (`WaitIfPaused`, `LogAction`, `UpdateMessage`). They also differ in where the upload is recorded (`RestoreTasks`, `_uploads`, `_queue` with front insertion for the OS disk). Pulling all that into a shared helper would touch behaviour, and that is a separate decision. A pure rename keeps the risk low. Argument order stays the same, and so does the `true` passed to `VmwareRestoreTask`, the call to `ESXiAccessorBase.CreateInstance`, and the order of `RestoreTasks.Add` before `Runner.Add`.

In this file I need to update every use of the renamed identifiers together. For the field that means the constructor assignment, the naming loop in `OnBeforeRestore`, and the `Select` in `PrepareVirtualMachine`. The three locals in `PrepareSourceDisk` change with their uses. `_restoreDisks` must not clash with an existing member, and the base class should probably be checked for that. `Connection2` is a base member, and I leave it alone even though it now sits next to a local named `connection`. The names differ, so there's no shadowing, but it's worth a glance when reading.

No behaviour should change, so the existing restore tests are what matter. The checks are that a VMware restore still creates one `DiskUploadTask` per configured disk. Disks should be named and configured in `RestoreDiskConfiguration` order, and each upload task should be added to `Runner` after its restore task is added to `RestoreTasks`. A clean build across all the touched restore steps catches any reference I missed.